In the shipping fee template data access class, the local variables for SQL parameter arrays and data readers have one-letter names: `p` for the SqlParameter arrays and `r` for the SqlDataReader. Code such as `r["Template_Name"]` is harder to read and to search than it needs to be. The shipping way data access class has the same problem. Both classes should use descriptive local names so they are easier to maintain. Behaviour must not change: the same queries, parameters, results and exception handling as before.

This class is a plain ADO.NET data access layer for shipping fee templates. Each method builds an array of SqlParameter in a local `p`, using `GetKeyParameter(template_ID)` or an inline `MakeInParam` initializer. It passes that array to `Utility.SQLHelper.ExecuteNonQuery` or `ExecuteReader` and, where a reader comes back, holds it in `r`. The delete method returns whether `rowsAffected > 0`. The two exists checks set `exists` when `r.Read()` succeeds. The entity fetch copies columns from `r` into a `ShippingFeeTemplateInfo`. The private helpers `GetParameters` and `GetKeyParameter` also build and return a local `p`. Nothing here is broken; the problem is readability. Single letters say nothing about what the variable holds, and a search for `r` or `p` in the file turns up noise.

I'll use `parms` for every SqlParameter array and `reader` for every SqlDataReader. I considered `parameters`, but `parms` is short, still obviously means parameters, and keeps the long `ExecuteReader(...)` call lines close to their current width. `reader` is the usual name for a SqlDataReader, so it needs no explanation.

I am deliberately not restructuring anything. The obvious improvements would be wrapping readers in `using` blocks, dropping the redundant `? true : false`, or sharing code between the two exists checks. Each of those changes control flow. For example, a `using` block would close the reader on the exception path, where today `Close()` is only reached on success. I want a purely mechanical rename with identical behaviour, so that any behavioural change can be reviewed separately.

The edge cases are all about scope. Every `p` and `r` is local to its own try block or helper method, so renaming them cannot collide with a field or parameter. I need to check that no method already declares a local called `parms` or `reader`, and that no catch block refers to `r` or `p`. From the catch clauses I can see only the `Exception e` declarations, so I'll still confirm that the catch bodies don't use those names. Methods I'm not touching may still use short names; I'll check the rest of the file for any other `p`/`r` locals and rename them the same way. I also need to make sure every reference is renamed: the `Read()` call, each indexer in the entity mapping, the `Close()` call, and the argument passed to the SQL helper. A missed one will simply fail to compile, which is a useful safety net.

The shipping way data access class has the same structure, using `way_ID`, `way_Name` and `ShippingWayInfo`, and the same short names. I'll apply the same rename there so the two classes stay consistent. Other sibling classes in the same namespace probably follow the same template and are worth a look, but I'll limit this change to these two.

Because this is a rename only, the main check is that the project compiles. After that, existing tests, or a quick round trip against a test database, should show that delete still returns true only when rows are affected, and that both exists checks return true only when a row is read. The entity fetch should still populate `Template_ID`, `Template_Name`, `Weight`, `Price`, `AddWeight`, `AddPrice` and `Order_Index` from the matching columns, and return an empty entity when no row is found.